The union competition chat panel fails when it shows messages before the player's team is known: each list item asks the team for its captain and crashes when there is no team. Messages should still render with no captain marked.

In UIChatUnionCompetitionComponent, OnRequestItem pulls the Dragon room message at the item's index from MyChatMgr. It then passes it to UIChatSimpleMsg.SetMsg along with the captain uid from _myTeam.CaptainModel.GetCaptainUid(). Nothing checks _myTeam, so when the player has no team, or the team hasn't been assigned yet, scrolling or refreshing the virtual list throws a null reference. The chat list stops filling in.

The smallest fix is to guard at the call site. I'll pass the captain uid only when _myTeam exists and fall back to 0 otherwise. That lets the message render without hiding the chat or skipping items. I'm assuming 0 matches no real player, so nobody gets highlighted as captain; SetMsg's use of that argument probably needs a look to confirm. I'm not guarding CaptainModel, because the null case I need to handle is the missing team. A test should fill the list with _myTeam null and expect no exception and no captain marking. It should also confirm the captain uid still goes through when a team is set.